When a user is connected from several sessions at once, an event addressed to that user only reaches one of them: whichever session registered first. Journal, presence and telephony events all behave this way. The user's other sessions never learn about the journal entry, the presence change or the call. Broadcast events with an empty guid already reach every session, so per-user delivery is inconsistent with it. Every session belonging to the targeted user should receive the event, and an event for a user with no sessions should still be dropped quietly.

Each distributor class has a Signal path that takes a snapshot of the registered callback wrappers and then branches on the user guid. When the guid is ATGuid.EmptyGuid(), it loops over every wrapper. Otherwise it calls FirstOrDefault with a predicate on ClientControl.User.UserGuid, so only the earliest-registered matching wrapper gets the callback. The comments say as much: only the first session is signalled, and the others get nothing. This fits a time when a user had at most one session. Now that several sessions per user are possible, it silently loses events.

The fix that fits the existing code is to turn the single lookup into a loop. I can iterate over wrappers.Where(...) using the same predicate and keep the body that is there now. Filtering a snapshot is cheap. I considered building a per-user index of wrappers, but that would mean changing how registration and removal keep that state in sync, and that is not justified here. Because the targeted branch then looks like the broadcast branch, any per-wrapper error handling or cleanup in the try block should probably behave the same as in the broadcast loop. I still need to check whether that handling removes a failing client from this.callbacks while we iterate. It should be fine, since we iterate the array copy, not the live list.

The edge cases are simple. If nothing matches, the Where produces an empty sequence and the event is dropped without notice, as it is today. If a user has one session, nothing changes. Each session is handled independently, so one failing session should not stop the others. That depends on the try being inside the loop, which it will be. The same change is needed in the journal, presence and telephony distributors. The stale comments go away, and the class summary should say "those whose user matches" instead of "the first one".

The existing journal distributor test registers two sessions for l_user1 and signals "y". It should now expect both "s1:Journal:y" and "s2:Journal:y", in registration order. The removal assertions that follow should not change. Similar multi-session assertions for presence and telephony would be worth adding.